Many property and container mapping attributes across the toy view models pass the literal 1000 as their priority. Nothing names what 1000 means, and changing the default would mean editing every copy. The same default value should be expressed in one named place, with no change in behaviour.

The `ShowDimensions` attribute here passes the literal 1000 as the priority argument of the `Property` attribute, next to `Intersectable = true` and `Order = 20`. The same magic number repeats across many toy view models in `Property` attributes and in some `Mapping.Container` attributes. It most likely means "default priority, no particular slot", but the code never says so. I plan to reference a shared constant, `MappingConstants.DefaultPriority`, wherever the 1000 appears. I will keep its value at 1000 so ordering and grouping stay exactly as they are.

Attribute arguments must be compile-time constants, so this has to be a `const`, not a static field or property. Explicit priorities such as 5 or 21 stay as they are. Only the 1000 occurrences change, in every affected view model. Attributes that use the qualified `Mapping.` prefix take the qualified name too. A test should assert that the constant equals 1000, and that a sampled property such as `ShowDimensions` still reflects priority 1000 and order 20.